The guard step code that only carries direction telemetry uses a cryptic two-letter local, `hh`, for the holds list. Related parsing code has a similarly opaque out variable, `dO`. Readers have to decode these short names. They should get descriptive names so the code reads clearly, with no change in behavior.

In the telemetry-only branch, I build a `GuardStep` and fetch `_engine.HoldsAt(fillAt)` into a local called `hh`. I add clones of each hold to `HoldsBefore` and the same instances to `HoldsAfter`. Then I attach `dirT` and chain the step. The name `hh` says nothing, and the nearby comment explains the before and after sets are identical. I'll rename the local to `holds` so it matches what `HoldsAt` returns and the comment reads naturally. The clone-versus-reference split between before and after stays exactly as it is.

The other file's parser has the same problem: the `TryGetValue` out variable for "direction" is named `dO`. I'll rename it to `dirValue` at the same time. Both renames are purely local, so no callers change. Existing tests should pass untouched. The only thing worth confirming is that nothing else in those scopes already uses the new names.